Switching maps can stall: the switch waits for every map-changed listener to finish its fade, but the map name display waits for the switch to end first. A map change should take exactly its fade duration, with listeners fading alongside it independently.

Right now RaiseMapChanged walks OnMapChanged's invocation list, calls each MapChangedDelegate, and gathers any Coroutine they return into a list for the caller. It uses the invocation list because a multicast call would only hand back the last listener's return value. The caller probably yields on that list. As the comment notes, the map's name waits for the change to end. If its listener coroutine is in that list, the change waits on the name and the name waits on the change, and neither finishes.

I'll make RaiseMapChanged return nothing and simply invoke OnMapChanged when it is non-null. Without return values there is no reason to loop over the invocation list. MapChangedDelegate probably has to return void. Each listener then has to start its own coroutine, and the caller has to wait on the duration rather than on a list. Those edits fall outside this method and still need a look. A test should check that a map change with no listeners, or with a listener that waits for the change to end, completes after the duration.